In the edit-list dialog for units, item properties and price properties, blank rows are not handled cleanly when the list is saved. If I type a unit name in the new row, erase it and press OK, the dialog should close quietly, keep the existing units and save no empty unit. If I add an item or price property, reopen the list, click the new row and press Up so that a nameless row sits above the saved one, then OK, the saved property must still be there. Today these blank rows can disturb the save, which is why saved entries need protecting.

The save routines for price properties, item properties and units in dlgEditList all loop over the rows of dgLV. When a row's name cell is DBNull or blank after trimming, and its InUses cell is DBNull or empty, the row is dropped with dgLV.Rows.Remove and the loop continues. That works for an ordinary committed row. It probably does not fit the two situations the grid produces on its own. One is a row that is still the uncommitted new row after the user types and then erases text. The other is a row that Up has pulled out of the new-row position above a saved entry. Removing a grid row directly while the row is still in edit, or while it is tied to a pending item in the data source, can raise a message, or can shift the rows under the loop so that the saved row next to it is affected.

I would rather not remove grid rows here at all. I would hand the row's DataBoundItem to clsLV.LVEndEdit together with the grid, so the shared list helper settles the pending edit on the bound item itself. Then the grid and its data source stay in step, instead of the save loop tearing a row out of the view. I still need to confirm in clsLV that LVEndEdit really discards a blank pending item and does not commit it as an empty record. The tests below are meant to catch that. The Continue For stays, so blank rows are still skipped for validation and saving. Rows with a name, or with something in InUses, take the same path as before.

The same pattern appears in all three save loops, so I apply the fix to each one and not just to units. Other dialog types in the same class that drop blank rows the same way probably deserve a look too.

The tests drive the real dialog. For units, click the new row, type "Jar", clear the editing control, press Enter and click OK. Then expect no message (ShowAndAnswer returning 0) and check that TUnit for bchid 0 still holds "Unit" and no empty name. For item and price properties, one shared generic helper runs two passes. The first adds the name through the Edit dialog opened on the new row. The second clicks the new row, presses Up and clicks OK. Each pass must finish without a message, and the table must then hold exactly the one saved name, "Less Sugar" or "Takeaway", so no blank row gets saved and the saved row is not lost.